The three static factory helpers in Sybefen.Container each build a ServiceDescriptor, store it in a local, and return the local on the next line. That extra variable is noise. The helpers should read as direct one-step returns, with creation behaviour left exactly as it is.

CreateLazyWithLifetime, CreateInstancedSingleton and CreateFactoryWithLifetime each call a ServiceDescriptor constructor overload. They assign the result to a local named serviceDescriptor and then return that local. The local is read only by the return, so it carries no meaning. I want to return the constructor call directly in all three.

I am leaving the method signatures, the arguments passed and the constructor overload each helper uses exactly as they are. The returned object is therefore the same, and callers notice nothing. The same pattern of a temporary that is only returned or used once appears in the locking code's ContainsLock and in DisposeLifetimeContainer in the lifetime code, and I am tidying those too.

Because behaviour does not change, no new test is strictly needed. Any existing tests that check each helper gives back a descriptor with the expected service type, lifetime, implementation instance or factory should still pass without edits.